The database plug-in helper, the Excel plug-in helper and the step settings pane entry points each carry their own copy of the logic that finds dependencies in the plug-in's folder. The editor may load these assemblies by a path written with backslashes, and that is why the logic exists. The three copies should become one, so any fix only has to be made once, while behaviour stays the same.

Right now `DatabasePluginHelper`, `ExcelPluginHelper` and `EntryPointsForStepSettingsPane` each have a private or internal `ResolveBesidePlugIn` with its own `sResolving` flag. Each one takes its own type's `Assembly.Location`, replaces backslashes with `Path.DirectorySeparatorChar`, and adds an `AssemblyResolve` handler. That handler looks for `<name>.dll` in the folder and calls `Assembly.LoadFrom` if the file exists. The only difference between the three is the anchor type. I'll put this in one internal static class that takes a `Type` anchor and gets compiled into the core and into each plug-in. Then each entry point calls it with its own type, and the `System`, `System.IO` and `System.Reflection` usings that only the old helper needed can go from each file.

I'm not moving it into a public class in the core assembly. The plug-ins would then need the core to load before their own resolver runs, which is the very dependency problem this is meant to solve. Because the file is compiled into each assembly, each assembly still gets its own static flag and resolves beside itself, just as it does now. I still need to check that every project file includes the shared source. A test should load a plug-in by a backslash path and confirm that a dependency next to it is found, and that calling the entry point twice adds only one handler.